On the CE issuance screen for a resident's family member, ticking the "authorised to work" box is supposed to record a work prohibition on the family member's RCE inscription, after the user confirms. Today that prohibition does not reach the stored inscription. It should be saved without altering the other fields of the inscription, such as its residence expiry date.

The screen opens with a procedure number. Its opener also seeds FrmTramiteBuscar.SNumeroTramite so the screen's own lookup finds the same procedure, and the screen probably shows a FrmTramiteBuscar that the user accepts. When chkAutTrabajar changes for a family member of a resident, the user gets a Yes/No prompt. On Yes, the handler should update the RCE inscription's ProhTrab flag. From the symptom, that update either never runs or writes an inscription built from the form's fields, so ProhTrab stays false or other data is lost. I still need to check which it is in the handler. The safer fix is to read the current inscription with InscripcionRceLeer, set ProhTrab, and save that same object. Rebuilding the record from the controls could overwrite FechaVencRes and other fields the screen never loads.

The test drives the real form through Pantalla.Ejecutar. It answers the dialog with Yes and accepts the search form, ticks the checkbox, then reads back procedure LM240903004. It checks that ProhTrab is true and that FechaVencRes is still 4 September 2025, which shows the rest of the inscription is kept. I create the form by type name because FrmExpedicionCE is probably not public.